The compiler warns about self-assignment (CS1717) only when a local is assigned to itself. Assigning a field to itself, as in `g = this.g;`, produces no warning, even though it is just as likely a mistake. The same warning should be reported for fields.

Today, when binding an assignment, the check sits inside the branch where lhs is a LOCAL. It reports WRN_AssignmentToSelf only if rhs is also a LOCAL with the same LocVarSym. A field assignment never reaches that check. I am moving the warning out of the local-only branch and using a small recursive comparison instead. Two expressions match when they are the same local, or when they are fields with the same FieldWithType.Sym whose ObjectExpr values also match. Two null object expressions also count as a match, which covers static fields. Comparing the field symbol alone would be wrong, because `a.x = b.x` must not warn. Recursing on the object expression handles nested cases such as `p.q.x = p.q.x`.

The open question is whether the bound forms of `g` and `this.g` give ObjectExpr values that compare equal. `this` probably binds as a LOCAL for the this-parameter, and the implicit `g` probably binds the same way. That still needs a check. The NoteAssigned call stays where it is, inside the local branch. The test should pin down that `g = this.g` in an instance method gives CS1717 at (5,21).